The `tokenToString` method in the ADQL lexer class matches token codes against bare integers from 53 to 126, while the rest of the lexer refers to tokens by name. A reader cannot tell which code is which without cross-referencing, and if the token numbering ever shifts, this method will silently return the wrong text and no compiler error will flag it. I want each case to refer to its token by name so the mapping is readable and stays tied to the real token definitions. The strings the method returns for every token must stay exactly as they are today.

Today `tokenToString` in `ADQLLexClass` is one switch over `q_token`. Each case is a numeric literal that sets `retval` to a display string. Most strings are the token's own name: "NAME", "INTNUM", "SELECT", "XMATCH", "REGION", "TOP" and so on. The punctuation and operator tokens map to their symbols instead: ".*", "-", "+", "*", "/", "(", ")", ":", ";", ".", ",", "<=", ">=", "<>", ">", "<" and "=". The numbers run from 53 to 124 without gaps, then jump to 126 for "STRINGEND". There is no case for 125. A comment after the last case explains that negative numbers mark the error and end-of-input tokens.

The problem is that these literals duplicate the token numbering, which is defined elsewhere. The lexer already has named token identifiers of the form `ADQLLexToken<NAME>`. Each case label should use the matching identifier, so the switch reads as a name-to-string table rather than a column of magic numbers. Only the case labels change. Every `retval` assignment and `break` stays the same, and the comment about negative codes stays in place.

I could instead build a lookup table, such as a dictionary or an array indexed by token code, and drop the switch. I'm not going to. It would change the method's structure and how it handles codes it doesn't know, and it gains nothing over named case labels. Named labels also let the compiler do a useful check. C# requires case labels to be constants and rejects duplicates, so if two names ever end up with the same value, the build fails instead of one case quietly shadowing the other. That only works if the identifiers are `const int` and not static readonly fields, so I need to confirm how they are declared before relying on it.

The main edge case is the gap at 125. I must not invent a label for it. Whatever token holds 125, if any, keeps falling through to the default path exactly as it does now. I also need to check that each name I use has exactly the value the literal had. In particular, `ADQLLexTokenSTRINGEND` should be 126 and `ADQLLexTokenSTRINGPART` should be 124. The symbol tokens need the same care: `ADQLLexTokenALLFIELDS` should be 106 and `ADQLLexTokenUMINUS` should be 107. The ordering of `ADQLLexTokenTRIG` and `ADQLLexTokenMATHF` next to `ADQLLexTokenTO` and `ADQLLexTokenUNION` is not alphabetical, so it is easy to misassign. If the names are defined with different values from the literals, this change would shift the output, so I will compare them one by one.

Nothing else should need to change. The token constants are presumably already declared in this class, because the switch has to compile against them. Callers pass an `int` and get a `string` back, and neither the signature nor the return values change.

A test should call `tokenToString` with every named constant and assert the exact string, including the symbol cases like "<>" and ".*". It should also pin down the raw numeric values that were in use: 53 must still give "NAME" and 126 must still give "STRINGEND". Finally, it should record what 125 and a negative code return now, so any accidental change to the fall-through behaviour gets caught.